Several lookups in the LrHelperCore helpers (payment-sheet code check, disease rules, nursing diagnoses) still build their filter text by gluing codes straight into the string, with hand-doubled quotes. Other helpers now pass such values as typed parameters, and these should follow. Also, opening a "thu chi khác" voucher only works when that window's assembly is already loaded, and it builds and fills the form itself instead of letting the window check and load the voucher. It should behave like opening a "thu chi" voucher: load the assembly if needed and let the window handle it.

Today KiemTraPhieuDaKhopCode, CheckBenh and NapChanDoanDD all call LayBangTheoTen with a filter built by concatenation. The numeric key in KiemTraPhieuDaKhopCode goes through CLng and is appended. The string keys, mahh and makcb, get their single quotes doubled and are wrapped in quotes. This works, but it is a separate escaping rule in every call site. The neighbouring helpers have already moved to LayBangTheoTenThamSo, and so has the private Bang function in the patient panel. The value goes in as a name, SqlDbType, value triple and the filter only names it, for example "makcb = @makcb". I want these three places to read the same way.

The mapping is straightforward. mathanhtoan is a Long from CLng, so it becomes a BigInt parameter named ma, matching what TuDongDieuChinh does for mathanhtoanct. mahh and makcb become NVarChar parameters, matching getNgayDKCT and NapBenhNhan. CLng(maThanhToan) stays, so a non-numeric argument still throws before any query. That is fine, because it is the existing contract. In CheckBenh, oDr("mahh").ToString() turns DBNull into an empty string, as it did before. One difference needs a look. maKCB.Replace used to throw when maKCB was Nothing, but now Nothing is handed straight to the parameter. What the helper does with a null parameter value decides whether the query matches nothing or fails. I should probably check that. Otherwise the results should be the same rows as before.

The second part is MoCuaSoNapPhieu for ThuChiKhac. Right now it searches only the loaded assemblies for ThuChiKhac.frmThuChiKhac and returns False if the type is not there. Otherwise it creates the form with Activator, invokes an instance NapPhieu(String) if one exists, and shows it. So the window appears even when the voucher was never loaded, and a DLL that simply has not been touched yet counts as "not built in".

The ThuChi helper already solves both problems. It looks for a public shared MoCuaSoNapPhieu on the form class, falls back to Assembly.Load of the DLL, and lets that method check the voucher, load it and show the window. That lookup is being factored into TimHamChung and GoiMoCuaSoNapPhieu, which take the DLL name and class name. So I do not copy the reflection a second time. Our MoCuaSoNapPhieu becomes a one-line call with "ThuChiKhac" and "ThuChiKhac.frmThuChiKhac", passing sophieu and frm ByRef so the caller still gets the window.

This depends on frmThuChiKhac exposing a public shared MoCuaSoNapPhieu(String, ByRef Object), the same shape as frmThuChi. I still need to confirm it exists there. If it does not, the new code returns False rather than opening an empty form. That is more honest, but it is a behaviour change that callers checking the return value will notice. The fallback load only swallows IO exceptions. A missing DLL therefore reads as False, while a bad image still surfaces.

Tests should pin down several cases. A makcb or mahh containing an apostrophe still finds its rows through CheckBenh and NapChanDoanDD. KiemTraPhieuDaKhopCode reads dakhopcode correctly for an existing mathanhtoan and returns False for an unknown one. MoCuaSoNapPhieu returns False when the ThuChiKhac assembly is absent. When the assembly exists but is not yet loaded, it loads it and sets frm.